The startup sync in the identity code still asks for sync levels and a deck data type by names that no longer fit the reworked server sync. A first launch must still insist on a sync that has to succeed before the player counts as created, and later launches should only push pending changes. Decks must stay out of the per-type requests.

Right now this startup code loads the local inventory and its deltas, then checks whether `PlayerDataLevel` is below `PlayerCreated`. If it is, it asks for `SyncLevelRequired.Full` and passes `HandleComplete`. If not, it asks for `SyncLevelRequired.Delta` with a null callback, so that path neither releases nor marks the player as created. It loops over `AllSyncDataTypes` and skips `SyncDataType.Deck`, because a first sync sends decks by copying every local deck into the deltas. The sync coordinator now works in terms of a level that must succeed and a level that only syncs when there is a delta. Other callers already use `IfDelta`, such as the age gate and the periodic syncer. The deck type is now `Decks`. So this caller has to move to `MustSucceed`, `IfDelta` and `Decks`, and the branching logic stays as it is.

`ServerSyncSet` keeps the higher of two levels requested for the same type, using `>`. I still need to confirm that `MustSucceed` is ordered above `IfDelta` in the enum, so that a periodic `IfDelta` request cannot weaken a first-launch request. A test should pin down two cases. On a first launch, every type except `Decks` is requested at `MustSucceed` and carries the completion handler. On later launches, every type except `Decks` is requested at `IfDelta` with no callback.